The soft deck page misbehaves in several drag-and-drop and save/load paths. Dropping an icon onto a control whose JSON settings file does not exist yet throws a file-not-found error. Dropping text that is not a valid plugin description crashes the drop handler, or fails when the parsed result has no name. Saving or loading a control while another operation holds that control's lock freezes the UI for up to ten seconds. These paths should quietly ignore bad or missing input and keep the UI responsive.

The icon-drop path builds jsonPath from GetCurrentProfileSaveFolder and ctrl.Id, then calls File.ReadAllTextAsync unconditionally. A control that has never been saved has no file there, so the read throws. The simplest fix is to return early when the file is missing, since there are no settings to attach an IconPath to. Creating a fresh JSON file here would mean guessing at a schema that the save path owns. I need to confirm that skipping is acceptable and the icon does not need to persist in that case.

In the plugin drop handler, any non-empty text from the DataView goes straight into FromJSONObject<SoftDeckPluginItem>. Arbitrary text dragged from elsewhere is probably not valid JSON and will throw. Even when parsing succeeds, plugin could be null, and plugin.Name would then dereference null. I'll wrap the parse in a try/catch that leaves plugin null, and test plugin?.Name.IsNotEmptyItems() == true so bad payloads fall through as "not a plugin". Swallowing the exception silently is fine here because such drops are user noise, not errors.

SaveContentAsync and the load path both call scorpe.WaitOne with a ten-second timeout on the AutoResetEvent from StringLockerContainer, and they do it on the UI thread inside async methods. Running the WaitOne through Task.Run and awaiting the result keeps the same timeout and the same boolean semantics without blocking the dispatcher. An AutoResetEvent has no thread affinity, so the code that later releases it in the finally block should still work; that release is worth checking. Swapping in SemaphoreSlim.WaitAsync would be cleaner, but it would change the shared locker type used elsewhere.

Tests should cover an icon drop onto an unsaved control (no exception, no file created), a drop of non-JSON text and of JSON without a Name (ignored), and a contended lock that does not stall the UI.